Opening an existing opening balance or journal entry and saving it does not change that record. The edit form posts to the same create action, which always writes a new record, and the services' Update methods only throw NotImplementedException. Users who correct a balance or entry end up with a duplicate, and the original, wrong one is still there. Saving an opened balance or entry should overwrite that same record: same id, new header fields, and the posted lines in place of the old ones. The tests should cover this edit path for both.

Today both SaldoInicialController.Create and AsientoDiarioController.Create receive the posted header and lines for both the new and the edit action. They build a DTO and always call CreateSaldo or CreateAsiento. The comment in the balance controller says so outright: edit and create both post here, and this always calls CreateSaldo. Behind that, SaldoService.Update and AsientoService.Update throw NotImplementedException. So there is nothing that could save over a stored record. Part of the cause is also that the DTO builders never read an id from the header, so the controller has no idea which record is being edited.

I want to keep a single posting action and branch on the edit action it already carries, rather than add a separate edit endpoint the views would need to target. When editing, the header builder reads SaldoId or AsientoId from the header JSON. The controller then calls the service's Update and returns an "actualizado" message. The balance controller compares EditAction to "2" and the asiento controller compares it to EditAction.editar. I should check that both match what the form really sends. The services map header and lines the same way the create methods do, then hand off to the repository. For Saldo the repository loads the stored row and copies ClienteId, FechaEmision and Descripcion onto it. It removes the stored SaldoItem rows, points the posted lines at the header id and adds them, all in one transaction that rolls back on failure. Replacing the lines outright is simpler than diffing them, and it avoids leftover lines from the old version. The asiento repository probably needs the same kind of Update override. I still need to check what its base Update does with the child lines.

Edge cases: an edit whose header lacks the id would fail in the header dictionary lookup or in First, and that is better than silently creating a new record. Lines that carry stale ids from the loaded view must not collide, because the old rows are deleted first. A smaller line set than before has to leave no orphans.

The tests should pin this down end to end. Saving with action "2" reports success. The old description no longer appears in the tray, and the row with the new description has the same id as before, so nothing was duplicated. The listed lines are the posted ones only: for the balance, 800 on both sides in place of the 700 lines. For the entry, the credit column sums to 50, with none of the old 118 left. I'll rename the journal entry test to match.